A long fall keeps speeding up without limit, so the player can reach extreme speeds and probably pass through floors. Falls should top out at the same maximum vertical speed as rising jumps, whichever way gravity points. A door's link is also lost whenever another colliding object follows it.

Each frame, velocity.Y gains gravity / 10.0, and the clamp against maxYVelocity only fires against gravity. With gravityDown it caps negative speed (rising), and otherwise it caps positive speed. Speed along gravity, which is a fall, is never limited, so a long drop keeps accelerating. I'll drop the gravityDown conditions and clamp velocity.Y to the range from -maxYVelocity to maxYVelocity in both directions. I could instead add the missing branch for each gravity direction, but a symmetric clamp is simpler and covers reversed gravity too. Rising speed was already capped, so jumps should behave as before.

While in the collision code, I see that doorLink is cleared inside the foreach over collidingObjects, ahead of the Door check. That means a link set by a door is wiped by any later object in the list. I'll clear it once before the loop, next to overDoor and door. The test should drop the player from far above, track the highest YVeloc over many frames, and expect exactly 34, the scaled top speed. It should also check that the player lands with Rect.Bottom at 649, so the capped fall still comes to rest on the floor.